The core test suite has a test that signs in with a password against a locally started server fixture and then reads the user profile. It depends on a running fake server and remote services, unlike the neighbouring tests. It should be dropped so the core tests stay self-contained and don't depend on remote login behaviour.

CoreTests mostly exercises SessionService locally. For example, it saves auth tokens with SaveAuth and checks IsAuthTokenExpired against fabricated expiry times. One test, SigningInWithAPasswordGivesASessionThatReadsTheProfile, is different. It starts ServerFixture, points SessionService.CurrentClientDomain at the fixture host, and calls DoManualLogin with wrong and correct credentials. It then asserts RosterID is 24001 and fetches the user through ProfileService from the remote namespace. That ties a core unit suite to an end-to-end login flow and canned server data. I'm removing that test rather than stubbing the server, because its value lies in the full round trip, which belongs elsewhere if anywhere.

With the test gone, nothing else in this file uses ProfileService, so the Aspire.Common.Services.Remote using goes too. Whether ServerFixture is still referenced by other tests in the class, or needs cleanup in Dispose, still needs a look. The remaining token-expiry tests stay as they are and should keep pinning down the expired versus fresh behaviour of SaveAuth tokens.